The learning block model cannot carry what the new course loading needs. Courses now come from a Content folder (content, blocks, slides, questions and references per course), and saved progress is restored per block. But a block does not know its course, its place in the tree, its slides, references or questions, or its exam and completion state. Views therefore have nothing to show for study and reference progress. Blocks should carry this data and report their own progress. Saved progress must round-trip through JSON without dragging the loaded tree along with it.

Today LearnBlockV2 is a thin record. It has an Id, a SequenceNumber and a few status objects such as TestStatus, which is marked Ignore so SQLite skips it. The new loader in LearnModel expects much more. It sets CourseId on each block and links Parent and Children from ParentId. It hangs slides on Blocks and probably references on Sblocks. When it restores a saved profile, it copies ExamScore, ExamScores, TestHistory, Completed, CompletionDate, TestCompleted, TestCompletionDate and CheckBoxes. None of these members exist, so the model has to grow before the loader can work.

I want to keep Id and SequenceNumber as the stored key and order. Renaming them would break the SQLite primary key and existing JSON. Instead I add BlockId and OrderId as pass-through aliases marked Ignore and JsonIgnore, so callers can use the course-file vocabulary without the value being written twice. The status record gets a similar alias, marked Ignore only, with a BlockId over its private _id. The collection names Blocks, Oblocks, Sblocks, Loblocks and Meblocks are unclear for what they hold, so I document each one. Blocks holds the block's own slides. Oblocks holds the slides of its descendants. Sblocks and Loblocks are the same split for references. Meblocks holds the questions of the block and its descendants.

The serialization split is the main design choice. Persistent progress and course metadata get DataMember. That covers CourseId, BlockType, Summary, Audience, the hire and exam flags, LockState, the completion fields, ExamScore, ExamScores and TestHistory. The runtime graph gets JsonIgnore: Parent, Children, the slide, reference and question lists, and the derived counts. Without that, serializing a block would walk Parent and Children in a loop, and every profile file would carry the whole course. Lists, dictionaries and nested objects also get Ignore, because SQLite cannot store them as columns. TestHistory starts as five empty entries, matching its "last five, newest first" contract, so callers can index into it without checking its length.

The aggregate members are computed on each read rather than cached, so they stay right as the loader keeps attaching children and slides. StudySlidesPct counts a slide as seen when its Entry has a StudyStatus and the slide id is not in UnseenSlideIds. ReferenceSlidesPct does the same with ReferenceStatus. A missing Entry or a null status counts as unseen. Percent returns 0 when the total is 0, which covers empty blocks. It uses integer division, so results truncate. This relies on Entry exposing StudyStatus and ReferenceStatus, which I still need to confirm on the class.

Some edge cases need care. Meblocks builds a new list on every call, so adding to it changes nothing stored. New questions have to go into Questions. The descendant walks recurse through Children with no cycle guard. A ParentId loop in blocks.json would recurse forever, so I should check whether the loader needs to guard against that. CompletedPct, TestSlidesTotal and ReferenceSlidesCompletionPct are plain settable runtime fields that something else fills. Related models change alongside this: the content model gains CourseId, Audience, Rules and a Blocks list of lessons, and the study status gains BlockId, CourseId and the unseen-id lists that the percentages read.

A test should build a small tree of a parent and a child, each with slides and references. It should check StudySlides and ReferenceSlides across both levels, and the percentages once some ids are removed from the unseen lists. It should check that an empty block reports 0 percent. A JSON round-trip should keep the exam and completion fields, drop Parent, Children and the slide lists, and still produce five TestHistory entries on a fresh block.